The sizes of the saved history, balance and score tables are written as bare numbers (20, 300, 100) in many places: the save and load routines, the history screen, the simulator's balance recorder and the graph code. Each save loop has to match its load loop exactly, and each loop has to match the array it walks. If one table is resized and one of these loops is missed, saves go out of step with loads or the code indexes past the end. The loop bounds for each table should come from one shared definition so they cannot drift apart.

Right now the save routine serializes 20 `UiStatus.historyCopy` entries and then 300 `UiStatus.balanceArrayCopy` entries. The load routine deserializes 20 into `UiStatus.history` and 300 into `UiStatus.balanceArray`. The two score save routines write 100 `UiStatus.myScore` entries, and their loaders read 100 back. The comments already state the rule: the counts written must equal the counts read. BinaryFormatter reads objects in sequence, so a mismatch would make the loader cast the wrong object type or run off the end of the stream. Outside this file, the history screen loops 20 times, `setBalanceArray` in the simulator scans 300 slots, and the graph code counts up to 300.

The cause is that each size exists as a bare literal in several places with nothing tying them together. I plan to use named counts on `UiStatus`: `HISTORY_N`, `BALANCE_ARRAY_N` and `MYSCORE_N`. Every loop bound in this file and in the other three consumers will refer to them. I could derive the bounds from each array's `Length` at the call site instead. I prefer constants for two reasons. First, the stream layout is a fixed count, and the loader fills `history` by index, not `historyCopy`, so using one array's length while reading into another would hide a mismatch instead of preventing it. Second, one constant per table documents the file format. The arrays themselves should probably be allocated with the same constants inside `UiStatus`. That still needs a look, and I will add the constants there if they don't exist yet.

The values have to stay exactly 20, 300 and 100. Changing any of them would make existing save files unreadable, because the loader would expect a different number of objects. The comments in this file, in HistoryData and in graphData mention the literal counts. They stay accurate as long as the values are unchanged, but they will go stale if someone resizes a table later. The history screen also relies on UI objects named History1 through History20 existing, so `HISTORY_N` is tied to the scene layout as well as to the array.

For testing, I want a round trip to pin behaviour down. Save the basis data with populated history and balance arrays, load it back, and check every entry matches and that the loader consumed the whole stream without throwing. Do the same for both score save/load pairs across all 100 entries. A separate check should assert that the `UiStatus` arrays are allocated with at least the constant sizes, so none of the loops can index out of range.